The Spline class has redundant explicit casts of int values to float, for example when subdivides, the loop index i and iterations are assigned to or divided into floats. These add noise and draw analyzer warnings. The code should read cleaner while producing identical numeric results.

In the closest-point search, div takes (float)subdivides and baseS takes (float)i inside the segment loop. In the length routine, div is 1f / (float)iterations. In each case the target is already a float. The division has a float literal on its left, so C# converts the int operand implicitly. None of these casts changes the result. They are the kind of redundant-cast noise that analyzers flag, and they make readers wonder whether some conversion matters.

I'm dropping only the casts and leaving the expressions alone. The divide in 1f / iterations stays a float divide, not an integer divide, because the 1f forces it. That's the one spot worth double-checking. The subdivides++ for searchLast happens after div is computed, so nothing there changes either. Behaviour should be identical, so existing spline tests, if any, should pass unchanged. A quick check that length and closest-point results stay bit-for-bit the same is enough.